Event-name constants are spread across several holders that the code references: GameEventNames, EventKey, UIGameEvent, EventString, EventNameEnum, and constants on EventCtrl itself. A trigger and its listener can name the same event through different holders, which makes it hard to see who fires and who listens. The flag controller triggers its events through GameEventNames, while listeners such as the tactical equip data builder subscribe through EventKey. All event names should come from one place, so call sites are consistent and each event can be found by a single search.

FlagCtrl fires six events through GameEventNames. These are the UI flag-selection change in the _uiSelectFlagId setter, the batch unlock that fires when hasUnlockFlag is set, the single unlock (which passes flagId through EventArgsPool.Args1), and the changes to the using flag, level and rank. The code that rebuilds tactical data subscribes to Flag_UsingFlag_Change, Flag_Lv_Change and Flag_Rank_Change through EventKey instead. Trigger and listener only meet if the two holders resolve to the same string, and nothing at either call site shows that they do. The fix is to point every reference at one shared holder and keep the member names unchanged.

I'm not going to add aliases or forwarders from the old holders to the new one. Those would keep the split alive and invite new code to pick either holder. FlagCtrl is a direct rename, and none of its logic changes: the setter still fires only when the value actually differs, and the early-return guards stay as they are. The same treatment goes to ProductPreferCtrl, BattlePassTaskCtrl, the dungeon controller, the avatar UI items and the world boss ranking tab.

Some call sites need more than a rename. BattlePassTaskCtrl calls .ToString() on an enum member, so if the shared member is a string that call is redundant, and this needs a look. The avatar item's Active_Change event becomes Select_Change, and its trigger and its EventBinding have to move to the new name together, or the listener stops receiving it. Attribute use also requires the members to be const, and the ones holding string values probably must keep them. A test should fire each flag event and check that the listeners subscribed through the shared holder receive it, including the flagId argument on unlock.